On the channel setup screen, a priority channel's discovery line can be dragged by its right handle. Nothing currently checks that simply pressing and holding that handle, without moving it, leaves the discovery range alone. A grab-offset or screen-scaling slip would silently shift the user's setting, so this behaviour needs a guard.

The hub form opens the setup form through `SetupBtnClick`, which is then held in `_setupChannelsForm`. After a refresh, the setup form keeps the discovery line's right handle in `_rightDiscoveryRect`, in unscaled coordinates. Mouse events arrive in scaled screen coordinates, which is why `BaseGlobals.MultiAdjust` exists. A drag most likely maps the pointer back to a range value on every `OnMouseMove`. If the press offset within the handle or the scaling is not handled the same way on both sides, the line jumps when the user merely holds it. I am not changing the form logic here. I want a test that fails if that ever happens.

The test builds a hub whose first channel is `priority` with a `DiscoveryRange` of 300. It presses inside the handle at an offset of 5 and 7, which is deliberately off-centre, converted with `MultiAdjust`. It then sends a move to the same point and asserts that `CurrentZone.DiscoveryRange` is still 300. Using the priority type matters because that is the case where the discovery line is dragged.